Disposing a system interface handle more than once currently releases the system's claim a second time, which can drop the claim held by whoever acquired the system next. Repeated disposal should be harmless and release only the original holder's claim.

Today Dispose(bool) on SOLLATRAComSystemInterface does its release work whenever disposing is true. Under _system._lockLock it clears a field, which makes IsReady true again, and then it releases the AsyncLock. Releasing that lock wakes the next waiting claim, and that claim sets the field again. So if a caller disposes the same handle twice, which is easy with nested using blocks or an explicit Dispose inside a using block, the second call clears the field and releases the lock. By then the lock belongs to the new holder. That claim gets silently dropped and a third party can get in.

I'll put a private _disposed flag on the instance and make the body run only when disposing is true and the flag is still false. The flag is set first. A plain bool is probably enough because Dispose on one handle isn't expected to race itself, though the surrounding lock usage is worth checking. Tracking this on the shared _system object would be wrong, because each interface instance owns its own claim. A test should acquire a handle, dispose it, let a second claimant acquire the lock, then dispose the first handle again. It should then assert that the second claimant still holds the lock and that IsReady stays false.